Callers of the aerodrome roger reply now pass raw flags for what the reply should contain: traffic, sign-off, wind, turnaround. They have to work out the mapping from the pilot's situation themselves, and it is easy to get wrong. The reply should take what the pilot reported or is doing and decide its own contents.

Right now AerodromeServiceRogerScript takes includeTraffic, with includeSignoff, includeWind and turnaroundAvailable as optional arguments defaulting to false, and copies each one into its field. Every call site has to know, for example, that lining up needs both traffic and wind. That knowledge is spread across callers, so they probably disagree in places. I want the constructor to take the facts of the situation: reportCircuits, saidLeaving, isInLineUp and an optional shortAcknowledgement. It then derives the fields. Traffic is included for a circuit report or for lining up. Wind is included only when lining up. The sign-off follows saidLeaving, and turnaroundAvailable follows the short acknowledgement.

I keep the existing fields and leave GenerateScript alone, so only the mapping moves. The three required flags have no defaults, which makes every caller state them. Every call site has to be rewritten, and that still needs a look. Tests should check that lining up gives both traffic and wind, that a circuit report gives traffic but no wind, and that leaving alone gives only the sign-off.